The serializer code for the blame_messages types names its local variables in ways that say nothing about what they hold. Examples are values2 and values4 for MaterialInfo objects, and num and num2 for item_index. This makes it hard to match a read or write against the protobuf field it handles, and hard to review the subtle merge and sub-item logic. Locals should be named after the field or role they carry. Wire behavior must stay exactly the same.

In the part of AlvoTra I'm touching, the field-3 read path takes the existing MaterialInfo from instance.getmaterial into values2. It passes that to Read between StartSubItem and EndSubItem, stores the result in values4 and then copies it to obj3, which is written back only when not null. The item_index writer keeps the value in num, and the reader uses num2. None of these names tell a reader what they hold. The other files in this change are getting the same kind of cleanup, with locals renamed after their fields, such as buff_group, total_cash and is_clear.

I'll rename values2 to material and values4 to material2, so the merge input and the merged result read as a pair. In the writer, num becomes itemIndex. In the reader, num2 also becomes itemIndex. That is fine because it sits in a separate method from the writer. I'm keeping obj3 and token3 as they are. Renaming every local would make the change bigger without making the material flow any clearer. Both item_index methods are short, so camelCase there is acceptable even though other files use snake_case that matches the field names.

Nothing about the behavior should change. The field headers, WireType.Variant, WriteInt64/ReadInt64, the null check before assignment and AppendExtensionData all stay exactly as they are. One thing to check is that no new name shadows another local in the same method. A round-trip test should pin this down: it should serialize a message with item_index set to 0, to 300 and to a negative value, plus an existing getmaterial, and confirm that the bytes and the merged values match what the code produces today.